The static file reader should only ever return files that live inside the app's wwwroot folder. Today a requested relative path containing ".." segments, or a rooted path, can resolve to and return a file elsewhere on disk. Requests like that should not be served from disk.

Right now the method joins AppContext.BaseDirectory, "wwwroot" and the request path (with '/' swapped for the platform separator), then reads the file if File.Exists says yes. Nothing normalises the result. A rel with ".." climbs out of wwwroot, and a rooted rel makes Path.Combine drop the base entirely. I want to resolve both the root and the candidate with Path.GetFullPath, then read only if the candidate starts with the root plus a directory separator. Adding the separator matters: without it, a sibling folder whose name begins with "wwwroot" would also pass. I compare with OrdinalIgnoreCase, which fits case-insensitive file systems. On case-sensitive ones it is looser than it needs to be.

A rejected path simply falls through to the next try block, the same as a missing file. I still need to check what that fallback does with a path like this. Tests should cover three things. A normal nested asset like "css/site.css" must still load from disk. A "../" path and a rooted path must not be read from disk. A sibling-prefix directory must not match the root.